Picking a stock's strategy by id breaks when the id is not a number. The lookup converts StrategyId to an integer, and any non-numeric id throws instead of resolving. Strategy ids should be treated as the strings they are. A missing or unmatched id should still fall back to the stock's first strategy. Separately, the KDJ and MACD cloud-parameter queries now hand their callbacks a wrapped response rather than the bare result. The callers here need to accept that shape so the project builds and the parameters still load.

Today, when StrategyId is non-empty, the lookup matches on iStrategyId against Convert.ToInt32(StrategyId). A non-numeric id throws there rather than reaching the fallback to lstssi's first entry, and the existing comment admits this. The strategy notice elsewhere already exposes its id as a string through sStrategyId. I want to compare sStrategyId to StrategyId directly. I'd rather not keep the integer path behind int.TryParse, because that still makes numeric-looking ids the only valid ones and can let two spellings of one number ("07" versus "7") disagree with the string id the rest of the code carries. The comparison is ordinal and case-sensitive. That probably matches how ids come back from the server, but I should check. The empty-id branch and the no-match fallback stay as they are, and the comment shrinks to describe only the fallback.

The cloud strategy service's stockCloudParamKDJQuery and stockCloudParamMACDQuery now take an Action of Response<StockCloudParamKDJRsp> or Response<StockCloudParamMACDRsp>. The lambdas here declare the bare Rsp types, so they won't compile until I change the parameter types. The bodies already read ErrorCode and Data from the argument, so with the wrapper they keep checking the transport result before using the payload. Their shape can likely stay, but I need to confirm that Data yields what the existing code expects. Other callers of these two methods, and of anything that reads iStrategyId, need the same look.

Tests should cover several cases. A non-numeric id must resolve to the matching strategy without throwing. An unknown id must return the first strategy. An empty id must go down the empty-id path. The KDJ and MACD callbacks must ignore a null response or a non-zero ErrorCode.